The two extra OPC roles for technology packages are named TechPackageWrite and TechPackageRead. These names describe an access level and not who the role is for. The Windows group names and role strings come straight from these names, so the groups an administrator creates follow that naming too. What is needed is names that say whose role it is: one for Landalia's own technology packages and one for external ones. They must be used the same way for Windows group lookup, scope assignment and log messages, so that administrators and the rest of the server agree on the names.

Right now TranslateWindowsNames maps the two AdditionalScopes values to a Windows group name by calling ToString() on the enum member itself. Both map to the default user name "TechPackageUser". The well-known scopes, by contrast, get UserPasswordValidator.RolePrefix put in front. So the role string a Windows administrator has to create is exactly the enum member name. When the Windows principal is checked later, each role is tested with IsInRole on that translated name. If IsLocalAccessAllowed(session) passes, the matching scope id goes into userIdentity.ScopeIds and IsAdministrator is set to false. If it fails, a warning is logged that includes the enum name.

Since the group name and the log text both come from the enum member name, the cleanest fix is to rename the enum members, not to map the old members to new strings in a separate table. I plan OpcRoleLandaliaTechPackage to replace TechPackageWrite and OpcRoleExternalTechPackage to replace TechPackageRead. Then ToString() gives the new role names with no extra mapping, and the warnings name the same role that IsInRole checks. A separate string table would let the enum name and the group name drift apart, and that mismatch is the problem I want to remove.

The enum definition lives somewhere else and has to be renamed there. I'll keep the numeric values as they are, because the code casts them to int for the switch and to uint for ScopeIds. Changing the numbers would silently change which scope id a session gets. Any other code that refers to the old member names, such as permission checks on tech-package nodes or a user/password path, probably has to be updated too, and I need to search the project for them. This is a behavior change for deployments. Windows groups named after the old strings will stop matching, so those users lose the tech-package scopes until the groups are renamed. That is worth noting in release notes. Both cases still share "TechPackageUser" as the default user name, and the local-access check and the IsAdministrator handling stay the same.

A test should check that TranslateWindowsNames returns "OpcRoleLandaliaTechPackage" and "OpcRoleExternalTechPackage" for the two scopes, each with the "TechPackageUser" default. It should also check that a local principal in each group gets the matching scope id added with IsAdministrator false. A non-local session should get no scope id. Finally, the old group names should no longer grant anything.